Rescheduling a PPS order position onto a resource does not work reliably. The availability check looks at a time window sized by the predecessor's allocation rather than the position's own, so positions are accepted or rejected on the wrong basis. The search for alternative resources uses a date window on the wrong side of the new end date. The loop over candidate resources often finds nothing because the resource set has already been walked through. Positions should be checked against the window they would actually occupy, and every candidate resource should be considered.

There are three related faults. In the first, when a position has a ResourceID, the code calls gdGetAvailableAmountInIntervall on a window that starts one second after the predecessor's AllocTo (rsPos2[2]). The window's length comes from rsPos2[3], the predecessor's AllocAmount. The comparison that follows, though, is against the row's own AllocAmount. The window should be as long as the time this row would occupy, so I size it by rsPos["AllocAmount"].lValue and keep the start and the rest of the arguments as they are. I also correct the comment, which describes the wrong span.

In the second, the NewEndDateFrom and NewEndDateTo parameters are built as dtNewEndDate and dtNewEndDate minus AllocAmount. That places the window before dtNewEndDate, with "From" later than "To". I change them to dtNewEndDate plus AllocAmount for From and dtNewEndDate for To. The window then lies after dtNewEndDate and matches the forward-looking check above. I have not checked how the query that consumes these parameters compares them. From keeps the later bound and To the earlier one, so the bound order stays as it was, and I still need to read that SQL to confirm the new window is read the way I intend.

In the third, rsPos2 is loaded from tdResources by group or catalog, and then a block runs before the while (!rsPos2.EOF) loop. That block probably walks the recordset itself and leaves the cursor at EOF, so the main loop never visits a resource. Rewinding with rsPos2.MoveFirst() just before the loop is cheaper and clearer than querying again. I should check that MoveFirst on an empty recordset does not throw.

Tests should check three things. A row whose AllocAmount differs from its predecessor's is checked against a window of its own length. The resource search window starts at dtNewEndDate and runs AllocAmount seconds forward. A resource group with several active resources has every member visited in the loop.